Reading an SMS from the phone with AT+CMGR now has to cope with several PDU code modes (7-bit, 8-bit, UCS2) besides plain text mode. The response parser still branches on a single PDU mode value, so stored and incoming messages can be parsed the wrong way. Every profile mode should be read correctly.

In the CMGR parsing, after the echo is cut out and split on arCharsDelimiters, both places test ProfileActiveSMSCodeMode against EN_SMSCODEMODUS_PDU_MODE. Inside that branch strPhoneNO, strPhoneSoft and strSMSCoded are reset before the fields are taken from the response. enSMSCODEMODUS now carries separate PDU_7BIT, PDU_8BIT and PDU_UNICODE values next to TEXT, and PDUSMSCoding uses those values, so one PDU constant cannot describe "the modem is in PDU mode". I probably also need to check whether PDU_MODE still exists in the enum at all. The one mode that differs in kind is text mode, so I test against EN_SMSCODEMODUS_TEXT. That sorts every PDU variant the same way, including any PDU mode added later, without a growing Or chain.

This also changes which modes take the branch, so I need to confirm that its body fits the mode split it now receives. Both occurrences have to change together. Tests should read one stored message in text mode and one in each PDU mode, and check that the number and the text come out right for each.